In online games, the code that decides whether this client is only observing, and whether the offense and defense are local, checks the user's device against the wrong device value. Observer status and which side creates the umpires, fielders and baseball are then decided wrongly. Separately, the game-flow code hard-codes baseball rules: three outs per half inning, nine fielders, a nine-batter lineup and the walk ball count. These checks should use the real network device, and the rules should come from one shared definition so they cannot drift apart.

The observer check runs in two places: once during initial game setup, and again when a new half inning or batter is set up after the multiplayer network input is torn down. In both, IsNetworkObserver is true when the offense user's Device equals Device.LocalUserCount. HandleObjectsCreation does the same thing in reverse: isOffenseLocal and isDefenseLocal are true when the device is not Device.LocalUserCount. The name suggests a count of local users, probably an enum sentinel rather than a real device. If that is right, a network-controlled user almost never matches it. Observer mode would then stay off, and both sides would be treated as local for creating objects. The intended value is Device.NetworkDevice, which matches the meaning of "observer" and "local": a user on the network device is the remote player.

I am fixing all three comparisons in the same way and leaving the logic as it is. An observer is still defined by the offense user, and local is still "not the network device". The only change is which enum value marks a remote user. I prefer this to adding a helper such as an IsRemote method on the user. The lines are simple, and the problem is the wrong constant, not duplicated logic. I still need to check whether Device.LocalUserCount is compared against elsewhere with the same intent.

Alongside this, I want to remove the hard-coded game rules from this class. The half-inning logic uses 3 in OutsRemainingInHalfInning, IsHalfInningOver and EndHalfInningCheat. A single kOutPerInningSide constant keeps all three consistent. The fielder count 9 appears in the creation info for Fielder and in the loop that initializes fielders after creation. Both should use (int)eDefensePosition.ke_Count, which is also what the fielder collection uses in Init, the foul dead-ball handling and SetTeam. The batting-order wraparound compares each team's current batter index with 9. It should compare with (int)eOffensePosition.Count, because the lineup is indexed by offensive position. The walk cheat loops while Balls is below 4 and should use AtBat.kMaxBallCount, in line with AtBat.kMaxStrikeCount as the HUD uses it.

The main edge case is that these substitutions must keep current behaviour. That holds only if ke_Count and eOffensePosition.Count equal 9, kMaxBallCount equals 4 and kOutPerInningSide equals 3. I need to confirm each enum, especially that neither has an extra member such as DH or None before its count entry. If eOffensePosition had a designated-hitter slot beyond nine, the batting order would skip or overrun. The wraparound uses ==, but the index only ever grows by one from 0, so >= would act the same: a count above the lineup size would run the index past the lineup, and one below it would wrap early.

Other code follows the same pattern: TeamSide loops comparing against TeamSide.Count, inning defaults using GameSetup.kDefaultNbInnings, and strike-out checks using AtBat.kMaxStrikeCount. For the enum comparison in IsLocationValid, the int casts can be dropped, since comparing the enum values directly gives the same result. Those changes make sure no separate copy of the same rule is left behind.

Tests should check the following. A client whose offense user is on the network device sets IsNetworkObserver, and a local-device offense does not. isOffenseLocal and isDefenseLocal follow the actual devices, so only the authoritative side creates umpires, fielders and the baseball. The batter index wraps to 0 after the last lineup slot for both home and away. The half inning ends at exactly the out limit, and OutsRemainingInHalfInning reaches zero at that point. The walk cheat stops at the maximum ball count.